The desktop client's payment screens refer to batch operations and payment types by their own names: Open, Delete, VoidPayment, Unvoid, UnclaimedFunds and similar for operations, and CHECK, CASH and DEBITCARD for types. The domain enums do not know these names, so screen code cannot use them. Both sets of names should work and mean the same operations and stored types.

The operation enum, probably PaymentBatchOperation, already maps some alternate names onto the core members, for example FetchAttendanceFees to LoadCommonAttendanceRecords and FundDebitCards to FundDebitCard. PaymentBatchType has only Check, Cash and DebitCard, which cast to the int stored in PaymentBatch.PaymentType. I will add the screens' names as further aliases in the same style: Open maps to LoadCommonAttendanceRecords, Delete to DeleteBatch, VoidPayment to VoidChecks, and so on. I will also add CHECK, CASH and DEBITCARD equal to the existing type members. I prefer aliases to a separate enum plus a translation table because each alias has the same underlying value as its target, so stored data and every existing comparison stay the same. One name, AssginingChecks, looks misspelled, but I keep it as the screens spell it. I will also document the type values as 0 check, 1 cash, 2 debit card.

Aliases have two side effects. ToString on an aliased value may return either name. A switch cannot list an alias and its target as separate cases. Existing switches on the core members should still be checked for this. Tests should confirm that each alias equals its target and that PaymentBatchType.CHECK produces a PaymentType of 0. The payment test that builds a batch through PaymentBatch.CreateNew with PaymentBatchType.CHECK covers that path.